When diagnostic mode is turned off, whether by unchecking the box or when the scanner is not in bootloader mode, the sensor display window is only hidden and stays alive in the background. Leaving diagnostic mode should fully close that window, not just hide it.

In chkDiagnosticMode_CheckedChanged, leaving diagnostic mode stops all motors, locks the UI, sends the "M" command, and then calls _SensorDisplay.Hide(). The window disappears but the form object stays alive, so it probably keeps its state and any periodic updates or handlers tied to it. The other path, which unchecks the box when _bScannerInBootloaderMode is false, reaches the same handler. So one edit in the handler covers both, plus a comment fix there so it says the display is closed.

I'll call _SensorDisplay.Close() instead. Close on a modeless form disposes it, so I still need to check how _SensorDisplay is created and shown when diagnostic mode turns back on. If the same instance is reused, showing it again would throw, and it would have to be recreated or the FormClosing path handled. A test should turn diagnostic mode on, off, and on again, and confirm the display reopens cleanly and the mode reset still runs.